The refund page's UI test never checks what happens when a user clicks cancel without selecting any item. The test should cover that case and confirm the page shows its warning, so the guard against an empty cancel is verified instead of only the normal path.

Right now the test in PageTests opens the tool search, clears it, and goes straight to ticking ChkAll, typing a reason and picking an authority before carrying on. Only the path where items are selected gets exercised. If the check that stops a cancel with nothing selected broke, nothing would catch it. The simplest point to test it is immediately after btnClearSearch, while nothing is ticked yet. There I can click btnCancelRefund and wait on divAlert for its text.

I match on the exact text "Warning: Select an item for cancel" rather than just checking that the alert appears, so a wrong message also fails the test. I use objWait.Until instead of reading the element once because the alert may show up after a postback. After that the existing steps run unchanged. I should probably confirm that the failed cancel leaves the grid and ChkAll usable, so the later selection still works.